When an instrument is added under a serial interface, it comes out with no address. It should take the port's own address, for example "ASRL2::INSTR" in VISA and "COM2,488" in SICL. A serial port carries exactly one instrument, so anything else leaves the user an unusable entry.

Today IocInterfaceAsrl.NewInstrument only wraps a fresh IocInstrumentAsrl in InitializeNewDevice and returns it. Nothing sets its VISA or SICL address. For a serial port there is only one sensible instrument, so I can derive both addresses directly from the interface: VisaInterfaceId plus "::INSTR", and SiclInterfaceId plus ",488". I'll keep the InitializeNewDevice call so the generic setup still happens, and assign the two addresses afterwards. That way whatever the base does is overwritten rather than fought with. I am assuming the instrument's HashKey follows its VisaAddress, but that still needs a check.

The test builds an IocInterfaceAsrl with ids "ASRL2" and "COM2" and calls NewInstrument. It asserts that HashKey is "ASRL2::INSTR" and SiclAddress is "COM2,488". Using non-default ids pins that the addresses really come from the port and are not a hard-coded ASRL1/COM1.